Removing a section of measurements from a project leaves those measurements still attached to the building's positions and equipment slots. Deleting the now-empty measurement document can also fail or misbehave. Removing a section should clear every reference to its measurements and delete the document reliably.

RemoveMeasurmentsFromSection takes the section out of CategoryMisure. If nothing is left it calls session.Delete on Internal, and otherwise it stores GetDbDocument(). It never touches the building. The partitions' positions and the equipment slots keep holding those measurements, so analyses probably keep seeing data that is no longer in the project. I'll walk the section's Misure and pass each one's Metadata to a new Building.RemoveMisura. That method strips octave measures from partition positions and any measure from equipment slots. Both Project and Building can be null, so I use null-conditional access. Internal is probably a detached instance rather than one the session tracks. So for the delete I load the document by Internal.Id through the session and delete that.

A test should pin down three things. The slots are emptied after removal. The document disappears from the store when the last section goes. A remaining section is stored as before.